When a user has no resume source uploaded yet, refreshing after onboarding fails. The server answers "not found" for the resume source, and the rest of the refresh never runs. That case should simply mean an empty resume source. The tour should also follow the freshly fetched onboarding state.

Right now this refresh path calls `v1/onboarding`, loads the context, and then downloads `v1/context/resume/source` with no guard. When no resume source exists, I expect an `ApiException` with status NotFound. That exception escapes, so `ScoreJobs` and `ApplyFilters(selectedId)` are skipped. I could gate the download on `resume_source_ready`, the way the setup-dialog path does. But that path can still hit a 404, so it gets the same guard. I'll catch only `ApiException` when `Status` is NotFound and call `SetResumeSource("")`. Any other failure still surfaces as it does today.

The tour check is a separate issue. It awaits `contextTask` again, and that is probably the earlier onboarding result. It should read `completed` from `context`, which this block reassigns. A test should cover three things: a 404 gives an empty resume source and jobs are still scored and filtered; a non-404 error still propagates; and the tour starts based on the refreshed `completed` value.